When a map finishes opening, the black screen fades out and the hero gets control, but the game can still be paused at that point. The hero may then be unable to act properly after entering a map such as the town. Clearing the opening fade should unpause the game and then hand control to the hero.

Right now blackScreen.hide(time, delay) tweens the panel's alpha to 0. The tween ignores time scale and uses the given delay. On complete it only looks up gameController and calls playerScript.startPlayer(). Nothing in this path clears gameController.pause. So whatever set pause during the transition, probably the map loading or the fade in, is never undone here, and the hero starts while the game still counts as paused. The end of the opening is the single point where the screen is clear and the map is ready, so I clear GC.pause there, just before startPlayer(). I fetch gameController once into a local so both uses share it. I also update the header comment to say that hide ends the opening by unpausing.

Other places may also clear pause, and I still need to check them. Setting it false twice does no harm. A test should boot to the town, wait until the hero is idle in an active newdungeon, then press a key and check that the player's y changes by one. It should also check that no engine errors are logged.